The evaluation of prior acquisitions (Vorerwerbe) gives the wrong tax column. For each acquisition, the screen field "zu entrichtende Steuer" is what the user typed, but the ENTRICHT_ST row value and the dEntrichtSteuer_E total do not show that amount. The report should show the typed tax per row and sum it in the total, the way the Vorerwerbe calculation should count it.

At the moment the row builder puts vorerwerbe.EntrichteteSteuer into ENTRICHT_ST. ErmittleSummen adds up the same property into entrichteteSteuer. But the entry screen stores its "zu entrichtende Steuer" field as SteuerwertVorerwerb, so the value the user types is never read. The comment next to the row values says these amounts also feed the totals. So the row and the total have to move together, or they will stop matching. I'll switch both to SteuerwertVorerwerb. I'll keep the column key and the local variable name entrichteteSteuer, because the template probably binds to ENTRICHT_ST and dEntrichtSteuer_E. Renaming the property or remapping the screen would touch more than the evaluation. The Vorerwerbe calculation service also sums EntrichteteSteuer into tatsGezSteuerVorerwerbe for the same meaning. It needs the same switch, or the report and the calculation will disagree. Whether EntrichteteSteuer is still used anywhere else needs a look.

Null values still count as 0 through GetValueOrDefault. So an acquisition with no tax entered adds nothing, and I'll update the example in the comment to use the new field. A test should build two acquisitions, one with SteuerwertVorerwerb 15000 and one without. It should then assert that ErmittleSummen()["dEntrichtSteuer_E"] is 15000. That pins down both the correct field and the handling of null.